Several forms in the member-management area still wire their Load and Shown events to handlers named FrmRkTkLoad and FrmRkTkShown, a name copied from some other form. This recharge-card form is one of them, and its textbox KeyPress handler carries a stray "1" suffix. These names hide which form the code belongs to. Each form's handlers should be named after that form.

In the "充值卡消费" form's designer code, Load and Shown are subscribed to FrmRkTkLoad and FrmRkTkShown. The code-behind defines those methods under the same names: Load builds the staff table and reads a rate value, and Shown focuses the member search box when no row was passed in. myTextBox1.KeyPress points to MyTextBox1KeyPress1, which opens the salesperson picker when Enter is pressed. The same copied names appear in several sibling forms, so searching for a form's handlers gives misleading results. I'm renaming them to MemberRechargeFormLoad, MemberRechargeFormShown and MyTextBox1KeyPress.

This only changes names. Each method has to be renamed in the code-behind and in the designer subscription together, otherwise the build breaks. The method bodies stay the same. I'm doing the same rename in the other forms that use the shared names, so every form's handlers carry its own name. To test, I'd confirm the build succeeds and that opening the form still runs the load logic, sets the focus, and opens the picker on Enter.